When an ExampleEmplacement is cloned at runtime, for example with Object.Instantiate, the copy's cached SpriteRenderer is null because OnValidate never runs on the clone. Filling or emptying the copy therefore fails to tint it. Copies should tint on fill and reset to white on empty, just like the original.

Right now ExampleEmplacement keeps m_Renderer in a private field that is not serialized. The field is set in OnValidate, which runs in the editor. Its own comment says the renderer "must be re-cached at runtime for DoFill and DoEmpty", but an instantiated copy never runs OnValidate. So the clone's m_Renderer is null, and DoFill and DoEmpty have no renderer to tint. I could re-cache the renderer in Awake or look it up lazily. The simpler fix is to mark the field [SerializeField, HideInInspector]. Instantiate copies serialized fields, so the clone gets the reference that OnValidate cached, and the inspector stays uncluttered. The OnValidate summary needs rewording to match.

For the test, I'm extending the existing case where an occupant moves between slots. I'll build the second slot as an Instantiate of a Slot and skip validation on the copy, so it matches the runtime case. After the occupant moves, the test should show the copy is tinted red. After second.Empty(), it should be back to white, and the existing assertions on the first slot and the occupant's position stay as they are.